Across the FenviVo code, some names are written with redundant namespace prefixes, such as Common.eTransport inside the FenviVo.Common namespace. This adds noise and makes the code fragile to namespace or type naming changes. References should use the short names that already resolve in their namespace, with behaviour unchanged.

This settings class lives in namespace FenviVo.Common but refers to the transport enum as Common.eTransport. It does so in three places: the _mediaTransport field (defaulting to tcp), the cast of the byte read from "/presence_server/media_transport", and the MediaTransport property. Inside FenviVo.Common the bare name eTransport already resolves. The Common. qualifier only adds clutter, and it would break or turn ambiguous if anything named Common showed up closer in scope. Other files get the same cleanup. LanguagePack loses its Common. and FenviVo.Common. prefixes, and FenviVo.Generic.Util becomes plain Util.

I'm dropping the prefix rather than adding using aliases, because the type is in the enclosing namespace and needs no alias. Each rewrite has to bind to exactly the same symbol. I'll probably want to confirm there is no other eTransport in scope here, and that the viewer file has a using that makes Util resolve to FenviVo.Generic.Util and not some other Util. Nothing about behaviour should change, so a clean build with the existing tests passing is the real check. It's also worth confirming that media_transport still parses to the same enum values.